MdlPreparePallet is declared in more than one file. The helper that writes the right side of an assignment into PCD.Cmd (DoIt) sits in a different file from the variable-replacement code that calls it. I want DoIt moved next to that replacement code so the pallet-preparation logic can be read in one place. Behaviour must not change at all: same quoting rules, same error reporting.

DoIt takes the replacement value and passes it to PCD.Cmd.FlowControlCommand.SetRightSideOfAssignment. If the value already starts and ends with Chr(34), it goes through as is. Otherwise it is wrapped in double quotes, so 1.24 becomes "1.24". Any exception goes to WriteError with the stack trace. The caller has to set PCD.Cmd first. GesuchteVariable is accepted but not used in the body.

I am moving the method as it is, without rewriting it. That keeps edge cases identical. A lone quote character still counts as already quoted, because it both starts and ends with the quote. A Nothing value still raises inside the Try and is logged. For the module to span both files, VB needs Partial on at least one of its declarations, so I mark this file's declaration Partial Module. I still need to check how the other file declares the module. DoIt must be deleted there at the same time, or the build fails on a duplicate member. The FrmHaupt grid code is being rearranged alongside this, but that is independent. A test should confirm that the project builds, that existing DoIt callers resolve unchanged, and that both a quoted and an unquoted value reach SetRightSideOfAssignment in the same form as before.